The list grids in the help desk UI are hard to read and maintain because the shared grid base, its column kinds and the window that hosts a detail form all go by cryptic names such as T123, T158, T165, T167 and T138. This file even needs a local alias just to make one column type readable. Readers cannot tell a text column from a check-box column without looking each one up. I want these shared types to have descriptive names, used the same way in every grid, with no change to what any grid shows or does.

FormAllowedEmergencies derives from T123 over EmergencyServices and EmergencyService. It builds five columns: agreement group, technician and phone as T158 columns, and the two period bounds through a local alias, DateTimeColumn, which points at N0.N3.N9.T165 and uses the day-month-year-hour-minute-second format. GetValues returns the values in that same order. GetNewForm wraps a FormAllowedEmergency control, passing displayOnly, in a T138. The behaviour is fine. The trouble is only that the names say nothing. The alias exists here because the real name was unreadable, while sibling grids such as the escalation, agreement, locality and request-type lists use the bare T-names.

I could add aliases like the DateTimeColumn one in every file. That spreads the fix thin and leaves the real types badly named. Instead the shared types get descriptive names: GridBase for the grid base, GridTextColumn, DateTimeColumn and GridCheckBoxColumn for the column kinds, and FormWindow for the form host. Every grid then uses those names directly. Because the date column's real name becomes DateTimeColumn, presumably still in N0.N3.N9, which this file already imports, the local alias has to go. Left in place, it would refer to a T165 that no longer exists, and it would also clash with the real type of the same name. The other aliases here, EmergencyService, DateTimeFormats and FormAllowedEmergency, have nothing to do with this and stay.

The rename has to cover every subclass and every use, or the build breaks. That includes the grids visible here and probably others, plus the definitions themselves. All of those still need a look. Overrides of GetNewForm must change their return type to match the base signature, or they fail to compile. Constructor arguments stay the same: title, width and, for date columns, the format. Aliases elsewhere, such as T8 for DateTimeFormat, are separate and not part of this.

There is nothing new at runtime to test. The build compiling is the main check. Beyond that, a test should confirm that this grid still produces five columns in the order GetValues fills them, with both bounds still formatted to the second. It should also confirm that GetNewForm still hands displayOnly through to the emergency form.